In CheckProgressButtonIndicatorState, a local flag is named hasPurchasedAllBoostersAndIsUnlocked. It actually means that at least one booster is still unpurchased and the First-town level has reached showDropIncreaseLevel. A comment has to warn that the name reads backwards. The name should say what the flag means, so readers stop misreading it.

Right now CheckProgressButtonIndicatorState computes a boolean. It is true when dataProvider.HasPurchasedAllBoosters() is false and the First-world player level is not below GameConfig's showDropIncreaseLevel. The variable's name says the opposite about purchases. The comment above it admits the name "reads the other way round", which is a patch over a naming bug rather than a fix.

I'll rename the local to match its meaning and drop the apology from the comment. I'm keeping the expression itself exactly as it is, so behaviour doesn't change. I could instead flip the logic to fit the old name, but that would change behaviour and risk breaking the indicator.

The variable is not used later in this method, so only its declaration needs renaming. Since it's a local, nothing outside the method should be affected. A test only needs to confirm that the indicator states behave the same as before across the purchased/unpurchased and below/at/above level threshold cases.